Several names in the desktop client are misspelled: the region label reads "Rerefire Services" and the image-resize code uses "witdh". They make the code harder to read and search. The spelling should be corrected everywhere without changing any behaviour, and this file is part of that cleanup.

In this view model the region wrapping the injected services (requestor, session, regionManager) is labelled "Rerefire Services". The meaning of that word is unclear, so I am renaming the region to plain "Services". In the photo-resize path, when foto.Height is greater than 800, the code computes a scale factor of 800.0 over the height, multiplies the width by it into a local called witdh, and passes that to MediaUtils.ResizeImage with a height of 800. I am renaming the local to width. Nothing else in that block changes: the factor, the cast to int, the using on the original image and the progress-bar event all stay as they are.

Both names are local to this file. A region label and a local variable are not referenced anywhere else, so no bindings or XAML need to follow. That is different from the sibling renames such as ContenedorVisible, ListaReporteAlumnos and usuario_input, whose views probably need a look. There is no behaviour to test here. A build that compiles is the check, and an image taller than 800 should still be resized the same way.